Three setup windows have no automated checks: the LoRa access point settings, the per-device user codes, and the logging interval and state of every device. A regression in the commands they send to the instruments would go unnoticed. The option lists these windows fill their dropdowns from are empty until something populates them, so a window opened on its own has nothing to choose from, and tests have to fake the lists. The user-code update should also finish cleanly by reading the codes back. I want these windows to work on their own and to be covered by tests.

The existing setup tests open a window, let the timer-driven sequence run through the Passo helper, and compare the serial commands collected by Comandi. The GSM test has to fill V.ftp_period with a fake four-entry list before opening FormImposta_GSM, because the array is declared without a value. The same goes for table_RFTime, fusi, join_type_list, protocol_list, latenza_rf and alarm_delay. I want to fix that at the source, not keep seeding globals in each test. So the module gets real defaults: the RF time steps from "1 s" to "1 h", the UTC offsets from -12 upward, ABP/OTAA, the two LoRaWAN versions, and the FTP, latency and alarm-delay lists. Once ftp_period has a value, the GSM test no longer assigns it.

The encoding matters for the new assertions, so I'll note it beside the tables. For table_RFTime and similar lists, the device code is the item's position in the list. For ftp_period, the code sent is the position less one, so the leading "---" means off. Putting these as comments keeps anyone reading a combo index from having to work out the mapping again.

For the LoRa window, the test sets the device and app EUIs on Info_AP(0) and opens the form. It checks that fg_leggiInfoLORA is raised and that the first step of "ImpostazioniLORA" sends "<000>lDEG". Forcing statoLeggiInfoLORA to 16 should copy the device EUI into TextBox3B. After both EUIs are edited and Apply is pressed, the list is cleared so only the write is checked. With fg_req_LORA_DeviceEUI set to 2, two more steps should send exactly "<000>lDES;…" and "<000>lJES;…" with the new values.

For user codes, I mark device 3 present with type "ED" and code "FRIGO". I also reset fg_req_All_user_code and set_All_userCode to -1. The window should show FRIGO in TextBox2B_1. After editing and Apply, the first step sends "<003>D3;FRIGO2". The address comes from the device slot, not from 000. While writing this I noticed setAll_testBuzzer is an empty step. It looks like the sequence stalls there, so the codes are never read back. No window asks for a buzzer test of every device, so that step should set set_All_userCode to 99, which hands over to the read-back. The test pins this down: after four more steps the commands end with "<000>B3" and "<000>B6", and set_All_userCode is back to -1.

For the logging intervals, device 2 starts with RF_Log_Time and Meas_Time "1", LogStatus and LogMode "0", and SetAllED_state at -1. The combos are found by type in Panel1. That relies on their order in the panel, so the test is a little fragile if the layout changes. I set the interval combo to index 3 and the state combo to index 1. Apply must be enabled before the click. The click should queue "<002>LT;003" and "<002>LS;1" in list_measTime, with the code as a three-digit position. It should leave fg_req_allED_rf_log_interval at -1. Two steps of "ImpostazioniAllED" should then put the state command on the wire. I only assert that the state command is present there, because the interval command's timing in that sequence is less certain.

Still to check: other places that fill these arrays at startup, probably from a language file, may overwrite the defaults. That is fine as long as the positions stay the same. I also need to make sure nothing relies on them being Nothing.